In positionButtons of StoreButtonsUI, the local variable that holds whichever button layout table is active has an unclear name, buttonsLayout_1. It is easy to misread as a second field. It should get a clear name that says it is the selected layout, with behaviour left exactly as it is.

positionButtons starts by clamping mode. It then copies the buttonsLayout field into a local called buttonsLayout_1. When isStore is true and mode is not 3, it points that local at buttonsLayoutStore instead and clamps mode and submode to 0–1. Later, inside the loop over uiElements, it uses the local to look up each element by name and read its settings. The name buttonsLayout_1 looks like a sibling of the buttonsLayout and buttonsLayoutStore fields. A reader could easily think it is a third stored table rather than "whichever table was chosen".

I'm renaming it to layout, a plain local name that reads as the selected table. This is purely a rename. I have to update the declaration, the store reassignment, and both uses in the loop: the ContainsKey check and the settings fetch. Any use I miss will stop the code compiling, so the compiler will catch it. Nothing outside the method refers to this local. Behaviour does not change, so existing checks of button positions in store and non-store modes should still pass unchanged.